The legend mode step labels and projectile table parsing no longer line up with the current model. The step-label lookup names difficulty values that no longer match the renamed difficulty enum. The projectile column that marks a projectile is read into an explosive flag when it should set the burst-fire flag. Steps 1 through 6 must keep their labels, and burst-fire projectiles must be flagged as such.

Right now `GetLegendModeString` switches on the named members `LEGEND_ALL` through `LEGEND_5` and maps them, in order, to `#LEGENDMODE_STEP_1` through `#LEGENDMODE_STEP_6`. Anything else returns `string.Empty`. The difficulty enum is being reshaped alongside this. The legend panel now uses names like `STEP_2`, `STEP_3` and `STEP_SECRETROOM`, and `GetNeedHuntLevel` compares against `(StageController.Difficulty)7` instead of `Hell`. So the old member names probably no longer exist. The panel only accepts values from 1 to 6, so I will key each case on that raw numeric value, 1 through 6. That keeps each label tied to the same number no matter what the members are called now. It also matches how the neighbouring code already handles this enum, so I won't guess at which new name lines up with which old one.

In the projectile loader, a non-blank cell at the current index sets `IsExplosive`. That field means burst fire, so it should set `IsBurstFire`. The index advance stays where it is. Other readers of `IsExplosive` still need a look. A test should check that values 1 through 6 map to STEP_1 through STEP_6 and that 0 and 7 return empty. It should also check that a non-blank cell sets `IsBurstFire` and a blank one does not.